In LevelEditorTool, the method that adds a load entry for a saved city file keeps the new slot in a local called `slot2`. The name says nothing about what the object is, and it makes this block hard to read next to the save-slot code just above it. Rename the local so it plainly describes the load slot. Behaviour must not change: the slot is still created, placed and wired for keyboard and gamepad navigation exactly as before.

The code instantiates `saveSlotPrefab` and parents it under `loadSlotParent`. It resets its local scale, position and rotation, then calls `AssignFile` on its `CitySaveSlot` with `FileAction.Load`. After that it reads its sibling index into `currentIndex`. When that index is greater than zero, it links the slot's `Button` navigation upward to the previous child, and links the previous child's `selectOnDown` back to the new slot. Every reference goes through the local `slot2`. The "2" probably just tells it apart from the slot made earlier in the method, which likely goes to the save list. I'll confirm that before choosing the name. The name hides the one thing that matters here, which is that this object belongs to the load list.

I'm renaming the local to `loadSlot` and updating each use: the transform setup, the `AssignFile` call, the sibling-index read and the three navigation accesses. I considered also pulling the repeated `GetComponent<Button>()` calls into a cached variable, but that goes beyond a rename, so I'll leave it. The `currentIndex > 0` guard stays exactly as it is, so the first child still gets no upward link. The variable is local, so nothing outside this method needs to change. A test would check that after adding two load slots, the second slot's `selectOnUp` is the first slot and the first slot's `selectOnDown` is the second.